Tapping a switch wired to an activatable object, such as a lamp, only ever turns it on. A second tap should hide it again, and a third should show it, so that each tap flips the object. Today a lamp that has been switched on cannot be switched off by tapping.

In ActivatableObject, Activate(bool) only handles true. Its doc comment even says that passing false does nothing. Whatever drives it on a tap, probably TapActivating, toggles between true and false, so the false half is silently dropped. Deactivate() exists, but it never resets _isActive, so the component would still think it is active. I am making Activate(false) call Deactivate(), and having Deactivate() set _isActive to false first, before it gathers animators. I am also rewriting the doc comment to match. I am keeping the fix inside ActivatableObject rather than teaching the tap component to call SetActive itself. That way any other caller of Activate(bool) gets the same symmetric behaviour, and animators still run their deactivate path.

For the test, I load "_start" and build a lamp with ActivatableObject that starts inactive. I add a switch with a BoxCollider and a TapActivating whose _activatable field points at the lamp. Then I tap three times and assert the lamp's activeSelf reads true, false, true. The lamp has no animators, which exercises the no-animator branch of Deactivate. Whether that branch really sets the GameObject inactive still needs a check. A small Tap helper does the touch down and up with short runs between them.